The route search settings screen has a slider for the ordinary road speed, but no test covers it. A regression could break the link between the slider and the stored preference, or stop the label from following the chosen value, and nobody would notice. I want a UI-level test that opens the route search settings the way a user does, moves that slider, and checks two things. The stored general speed preference must change, and the row must show the matching speed label. The test must also leave the user's original preference as it found it.

The tests nearby already drive the real settings UI. They open the settings from the menu with SettingsFromTheMenu, wait on the map's detail navigation, and clean up with Leave. Nothing exercises the slider rows, though. The ordinary road speed row is an MFSettingsItemSliderModel whose DisplayItemType is MFSettingsGeneralSpeed, and it lives on the RouteSearch display of MFSettingsViewModel. I want to test it through the real view, not by setting properties on the model. A model-only test would miss any broken binding between the Slider and the item, and any label that fails to refresh.

The steps follow what a user does. I read MFUserPreferenceModel.Instance.GeneralSpeed and save it, then set it to Speed40 so that the later move to the start is a real change. Next I open settings and run ItemTappedCommand on the transition item whose header type is RouteSearch. Then I wait until the top of the navigation stack is the RouteSearch settings view model. On the main thread I go through the ListView's TemplatedItems group by group, because the list is grouped. I pick the one ViewCell bound to the general speed slider model and set its Slider value to 0. Touching controls has to happen on the UI thread.

The test pins down two results: the preference becomes Speed20, and one of the cell's labels shows Strings.SettingsSpeedValue20. My assumption is that slider position 0 maps to Speed20, and that still needs a look in the slider model's mapping. At the end I restore the saved preference before calling Leave. If an assertion fails, though, that restore is skipped, so a try/finally is probably worth it.